When the anonymization settings are invalid, "预览全部文件" (preview all files) with the anonymization scheme does not stop. It runs anyway and ends up marking every file as failed to read. It should instead stop, show a "提示" message pointing the user to the 【DICOM 匿名化】 page, and leave each file's error state untouched.

Right now the preview-all path reads `rules` from ModifyRulesProvider when scheme is 0 and `anon` from AnonOptionsProvider when scheme is 1. It only guards the scheme 0 case: if `rules` is null it stops `_tick`, clears busy, shows a message and returns. For scheme 1 a null `anon` is never checked. The run carries on with no options, which probably makes each file's processing throw, and each file then gets recorded as a read error. That misleads the user.

I'll extend the existing guard so it also returns when scheme is 1 and `anon` is null. The same early exit then applies to both cases, and the message changes with the scheme: the current text for the 修改标签 page, and a new one that names the 匿名化 page. I could add a second, separate if-block, but that would repeat the timer and busy cleanup. Since && binds tighter than ||, the combined condition needs no extra parentheses.

A test should host a ViewerPanel whose AnonOptionsProvider returns null, start a scheme 1 preview on one file, and click "预览全部文件". It should then check that exactly one box titled "提示" appears and that the file's Error stays null.